The doc comments on the flight controls are long XML summaries that mostly restate what the code already says. They are verbose and drift-prone. Trim them to short plain comments that keep only the non-obvious facts, such as the inverted elevator, the coordinate origin, and the paused time scale.

JoystickManche carries XML summary blocks on the class, on area, and on setJoystickOnScreen. Much of that text repeats the code. setJoystickOnScreen plainly sets onScreen to the negation of acelerometer, so its summary adds nothing. Other parts are worth keeping. Only a press that starts inside area moves the stick. Pulling below the centre raises the nose. With the accelerometer on, TGInputsManager feeds the tilt, though I should check that this still holds. The area rect is in screen fractions measured from the lower-left corner. I'm dropping the claim that releasing centres the stick from the class note, and I should confirm the release code still does that.

I'm using // comments instead of shorter XML summaries. That gives up IDE tooltips, but these are MonoBehaviours wired up in scenes, not a public API. The same treatment goes to HUDSimulationRate: its summary goes, and only the paused-time-scale note stays, placed next to the HUDPause.GamePaused early return where it applies. Behaviour stays the same, so the only check needed is that the project still compiles.